When the appliance download URL answers with an HTTP error, such as a 404, the download step still counts as successful. The body of the error answer is saved under the appliance's local file name as if it were the appliance. Later steps then work on a file that is not an appliance. A failing server answer should fail the download step, and no file should be left behind for it. A successful download should keep working and should save the served content in the storage folder.

Right now DownloadApplianceFile sends its request with ResponseHeadersRead, opens the content stream and copies it into the local appliance file. It never looks at the status code. So a 404 or 500 body is written out like a real appliance, and setup goes on with it. The fix is to call EnsureSuccessStatusCode on the response before reading the stream. That throws HttpRequestException, which fails the step. Because the throw happens before the remote stream is opened, probably before the local file is created as well, nothing is kept. I still need to check where the file stream is opened relative to that point, and whether any existing catch swallows the exception instead of letting Apply fail.

I could check IsSuccessStatusCode myself and report through the progress callback. But then I would have to decide what the step returns and how it cleans up. Throwing reuses whatever failure path the action already has, and it keeps the change to one line.

To test this without a real server, I need a local HttpListener on 127.0.0.1 with a random port. It serves "vm" with status 200 for /appliance.ova and 404 for everything else. TestRuntime currently returns a fixed empty ApplianceDownloadUrl, so I am turning that into an init property the test can set per call, next to ApplianceLocalFilePath. The test should check that the good download leaves a file containing exactly "vm" in the storage folder. It should also check that the missing URL throws and leaves no missing.ova file. I am using ThrowsAny because the exception may come out wrapped, depending on how Apply waits on the async work.